Recalculating and saving a club's Georgia 700 return and its K-1 schedules can wipe out the club's stored returns. The old rows are deleted first and committed right away, so if inserting the new return or any schedule then fails, the club is left with no Georgia return at all. Saving should be all-or-nothing: either the new 700 and K-1s replace the old ones completely, or the previously stored return and schedules stay exactly as they were.

Right now CalculateReportGA deletes every row in the ICA_TAX06_GA_K1 table for the club (tga2_club), then every row in ICA_TAX06_GA_700 (tga1_club). Only after that does it call the overload that computes i700 and K1s, and only then does it open a transaction with club.DB.BeginTran() and run Insert700_GA and the K-1 inserts. The deletes have already been committed by the time the transaction opens. An exception during the calculation or the inserts leaves the club with nothing stored, and the doc comment even says so.

The fix is to move both delete commands inside the existing try block, straight after BeginTran, keeping the order of K-1 first and then the 700, since schedules have to go before their parent. The calculation stays outside the transaction. It does no writes, so holding locks while it runs would gain nothing, and if it throws nothing has been deleted yet. I would rather not bundle delete-and-insert into one helper. Putting the statements in the transaction we already have is the smallest change. I still need to check that the rollback handling later in the method really rolls back on failure and commits only on success, and that club.DB.Cmd enlists commands in the open transaction, because the deletes now depend on that just as the inserts already do. The doc comment should be updated to describe the new behaviour.

A test should seed a club with a 700 and some K-1s and force one K-1 insert to fail. After that, the original rows should still be present. A second test should check that a successful run leaves exactly the new set of rows with no leftover old schedules.